The client still refers to the old Gardero names: the contracts namespace, the API helper, its response type and the login component. The codebase is moving to the Zeeverse naming throughout. The daily quest claim in DailyTaskItem has to follow, or it stops compiling once the old names are gone.

DailyTaskItem builds a claim contract holding the quest id and posts it to "account/quests/claim" through GarderoApi.Post. OnClaimedQuest takes a GarderoAPIResponse and branches on Success. The contract types come from a using of the GarderoContracts namespace. The same rename is landing across the project, including the team inventory, loading, leaderboard and profile screens. In those files the contracts become a static class, pulled in with a static using of ZeeverseContracts. So a plain namespace using would no longer resolve, and this file must switch to the static form too.

This is a rename only. The endpoint, the JSON body, the trailing false argument and the callback logic all stay as they are. I'm keeping the change mechanical and not touching behaviour. Some files that change alongside this also drop stray usings that are probably unused; that still needs a look here. A good check is that the project compiles with no Gardero identifiers left, and that claiming a quest still posts the same body and fires OnClaimedQuest.